On the restore page, the call that fills the current target item from the chosen location has a name and comment that talk about restoring mixed files and folders into a folder. Nothing like that happens at this call, so readers misread the restore flow. The name and comment should describe what the call actually does, with no change in behaviour.

After removing the item from ItemsToRestoreViewModel, the page calls viewModel.SetFilesFromMixedStyleFilesAndFolders(currentTargetItem) and reassigns the result. The comment above it says "Restore mixed style files and folder into a folder." The code that follows only reads the result: it checks that currentTargetItem is not null, then checks whether the selected item's AssociatedFolder is a folder and, if so, treats the restore as a folder restore. So the call fills in the target from the selected location, and null means it failed. I am renaming it to LoadTargetDetails and rewriting the comment to say this, including the null case the caller depends on.

This is a rename only, and it is part of a wider rename pass on other pages. The method definition in the view model, and any other callers, still need a look and must change with it. Behaviour must stay the same. A test should pin down that a failed load still returns null, that a null target skips the folder branch, and that a target whose selected location is a folder is still marked as a folder restore.